The AST node classes for the T12Data SQL dialect are cluttered with casts that add nothing. Null checks go through `(object)`, and replacer calls re-cast children to the static types they already have. This makes the code hard to read and review. The wanted outcome is the same behaviour with plain, idiomatic C#: direct null comparisons and arguments without needless casts, applied consistently across these node files.

In TdMovingFunction, the Builder constructor checks `((object)origin != null)` before copying Name, Value, Width and the other members out of the origin node. Replace passes every child through `ctx.Apply` after casting it to the type its property already has: P.SqlSimpleName, P.SqlPunctuator, P.SqlExpr, and Sequence<P.SqlOrderDirection, P.SqlComma>. I'll write the null test as `origin != null` and pass `this.Name`, `this.Lpar`, and the rest straight to `ctx.Apply`. Generic inference should land on the same type arguments, because each cast only restates the property type.

The one catch is that `(object)x == null` skips any user-defined `==` operator, while `x == null` does not. So I still need to check whether these node types, or their bases, overload `==`. If one does, the plain comparison could act differently or even recurse. That check is what would decide against this form. Otherwise it is pure cleanup. The same rewrite goes into the sibling node files so they match: the null guards, the Copy result and the TrackCopy/SetValue arguments, and the deserializer's `ctx.Read()` casts. A test should build a Builder from null and from an existing node, and run a replacer over TdMovingFunction to confirm that each replaced child, punctuators included, still appears in the rebuilt node.